A source file in the Octopus.Colori.Core.Project namespace still imports the Project.Factory and Project.Loading namespaces and aliases GpuContext to Octopus.Colori.GPU.Context. Those imports look stale. They should go, so the project builds cleanly and nobody is misled about what the file depends on.

Right now the file opens with using directives for Octopus.Colori.Core.Project.Factory and Octopus.Colori.Core.Project.Loading, plus an alias, GpuContext, for Octopus.Colori.GPU.Context. The GPU side now talks about contexts through IContext interfaces. There is a Compute one and there is a new Render one. So the alias probably points at a type this file no longer uses, or at one that no longer exists. The two Project sub-namespaces are probably unreferenced as well. A dead using adds noise, and if the namespace or type is gone it breaks the compile outright.

I could re-point GpuContext at one of the IContext interfaces instead of deleting it. But two IContext interfaces exist, and a single alias would hide which one is meant. If the body never says GpuContext, keeping the alias only preserves confusion. Before I drop the alias, I still need to search the file for GpuContext and for any type from Factory or Loading. The other imports, such as Correction, GPU and GPU.Compute, stay. The check is a plain build, ideally with unused-using warnings treated as errors, and the existing tests that construct project objects should still compile and pass.